When a sale or a cash deposit/withdrawal fails to write to the database, the register currently says nothing, and the slip looks saved. Staff should see a message naming the slip number, so they know which slip to check and fix.

Today the register's write routines in clsRegi, the Set_TRAM_POS_*_UPDATE methods for items, total, payments and discounts, ignore the result of SQL_Execute. The save routine documents its result as always 0, so a failed insert vanishes. I am making each write method return whether every statement succeeded. The row methods keep looping with bOK &= rather than stopping at the first failure, so the rest of the slip is still written. The save routine can then show one message with the slip number. The slip number is still stored last, so a partly failed slip keeps its number and the next sale does not reuse it. cls現金管理 gets the same treatment: a message carrying m_iDEN_No and a return of -1.

For the register test I drop TRAN_POS_KAIKEI, sell one item and press 現計. The test asserts that exactly one modal box appears, not one per failed row, and that DEN_No is 1. To count the boxes, AnswerYes in TestEnv takes an optional list and records each modal form once. The cash test checks the same thing for the deposit and confirms that printing still happens.